Slice assignment from an array into itself ignores start, length and step: a negative step reverses the whole array, and any other step leaves it unchanged. Self-assignment should write the same slice that assigning from an equal separate array would write.

In the set-items helper for PreviewPageInfo arrays, a self-assignment is detected with ReferenceEquals(list, src) and short-circuits. With step < 0 it calls Array.Reverse on the whole list. Otherwise it copies each element onto itself. Either way it returns 1 without ever looking at start or length. It was done this way to avoid enumerating an array while writing into it, but it gives wrong results for any partial slice or non-trivial step. The simplest correct fix is to make src a Clone of the list taken before any write. Then the existing enumeration path runs unchanged against a stable snapshot, so there is no need for a separate index-reversal routine.

To do that I drop the early return and the else, so the general block runs in both cases. The same pattern lives in the sibling generated helpers for Guid, FontFamily, ImageCodecInfo, EncoderParameter and PropertyItem, and they should all change alike. Tests should pin down a few cases. A negative-step self-assign over a sub-range should touch only that range. A full reverse should still reverse. A positive-step partial self-assign should match a copy-based assignment. A length mismatch should behave the same as with a distinct source.